The angle constants in the Selector game object are built by hand from Math.PI, with casts to float and repeated multiplications. This is noisy and inconsistent with the rest of the game. The same angles should read clearly, and the selector should behave exactly as it does now.

In the Selector constructor, orientation.X is set to -Math.PI * 0.5 and cast to float. This pitches the model a quarter turn about X. In Update, alpha grows by RotationSpeed modulo 2 * (float)Math.PI. The values are correct, but the double-to-float casts hide the intent. The same quarter-turn pitch shows up across the scene setup as (float) -Math.PI/2, so I am replacing the expressions with MathHelper.PiOver2 and MathHelper.TwoPi everywhere to keep it uniform. I am using the framework constants rather than a local float field for pi, because they already exist as floats and say what the angle is.

The modulo result should not change. RotationSpeed is far smaller than a full turn; the comment says alpha grows by 0.02 each update, so the remainder is just RotationSpeed. The bob behaviour driven by alpha * 5 stays the same. Any difference in the float constant is in the last bit at most. A test could check that the initial orientation.X equals -PiOver2 and that one Update raises alpha by RotationSpeed.